Some local variable names in the repository code are misleading. In the document history lookup, a variable called `byId` holds a plain list of documents, not anything keyed by id. The names should say what the values hold, so readers don't misread the lookup logic. Behaviour must stay exactly the same.

In DocumentHistoryRepository, the query scoped by CompanyId and ThirdId projects each document into an anonymous object with Id, ParentId, DocumentType and other fields. The result is stored in `byId`. That name suggests a dictionary or lookup keyed by Id, but it is just the materialized list. It gets iterated to build the `links` dictionary, and later filtered by `reached` to produce the DocumentHistoryItemDto entries. Because a real id-keyed structure (`links`) sits right next to it, the name is confusing. I'll rename it to `documents`. I'm not turning it into an actual dictionary: the code only ever loops over it and filters it, so a keyed lookup would add nothing.

This is a pure rename of a local, so the query, the link building and the output projection stay the same. The same cleanup applies in ThirdImportRepository, where `idCodes` holds Guids and becomes `thirdIds`. Other files probably get similar renames and still need a look. Existing history tests should pass unchanged. A test pinning that the parent/child traversal still returns the same reached documents would confirm nothing shifted.